The resolve errors/warnings control no longer builds against the current project model. It still expects the older segment info objects, looks documents up by name, takes the problem position from a text search, and reads per-document formatting and XML support from settings that are now per row. The list control it uses now hands on check infos with an ignored flag. I want this control brought onto the current check model so that selecting, jumping to, ignoring and showing errors and warnings work again, with localised descriptions and the correct document and row.

Today the control is written against SegmentInfo. OnGoToRow and OnSegmentInfoSelected read TranslationDocName, SegmentId, CustomInfo, DisplayText and LongDescription from it. They open the document with GetDocumentOrViewByName and find the target error position by searching the target text for CustomInfo with IndexOf. The ignore handler reads s.Ignore, and the list is fed Document.SegmentInfoCollection. The list control now works with SegmentCheckInfo and rows of ErrorsWarningsListControl.SCIWithIgnoredflag, so these members no longer line up. The document keeps its document id, row id and name on a separate SegmentCheckDisplayInfo that wraps each check info.

My plan is to map each check info back to its display info in one small helper, displayInfoOf, and use that wherever the document or row is needed. The helper walks Document.SegmentCheckDiplayInfos (that misspelling is the existing member name) and returns the entry whose SegmentCheckInfo is the same object. It returns null for a null info, a missing document, or no match. Matching on the same instance works because the list rows are built from the document's own display infos. A new helper, shownInfosForList, wraps each entry of ShownSegmentInfos with its Ignore flag and becomes the DataSource. I could store the display info inside the list row instead, but the list control's row type only carries the check info and the flag, so looking the display info up on demand avoids changing that control.

With the display info available, documents are opened by id through GetDocumentOrViewById, which is less fragile than names. Segment lookups use RowId, and the TM branch reads its entry index bytes from RowId the same way it did from SegmentId. The document field shows DocumentName. The short and long descriptions come from LocalizationHelper, so the user sees localised text. The ignore handler takes the flag from listControl.DataSource[rowIndex].Ignored, since the check info itself has no ignore state.

The error position changes in meaning. Instead of searching the target text, I use the check info's range: when Length is greater than zero and the problem is not source-side related, charPos is StartPosition.Value. Otherwise it stays 0, and the existing guard for -1 stays. A source-side problem therefore no longer moves the caret within the target, which fits because it describes the other side. StartPosition looks nullable, and I read .Value only when Length is positive, on the assumption that a range with length always has a start. That still needs a look.

Other pieces follow from the model change. Commands register through CommandManager.Instance.CurrentWindowCommandManager, the way SegmentInfoListingControlEx does. SupportsBasicFormatting and SupportsXmlCommands are now asked of the document for the edited row. Basic formatting still reports true with no document, and also when editedSegmentIndex is -1. XML commands report false when no row is being edited, because the old FilterConfigUsedDuringImport path no longer exists. The imports for SegmentCheckInfo, SegmentCheckDisplayInfo and LocalizationHelper need aliases beside the existing ones.

Tests should cover these cases. Selecting a row fills the document, row and localised descriptions from the display info. Go-to-row opens the document by id and places the caret at StartPosition for a target-side problem, and at 0 for a source-side problem or a zero length. The ignore toggle follows the row's Ignored flag. The list shows exactly the shown infos with their flags. Every shown info must be found by displayInfoOf, since callers use its result directly. XML command support must be false when no row is edited.